The project no longer compiles because the team-buff state enum cannot be resolved by its bare name `TeamBuffState` in the team-buff popup script, or in the team management screen that has its own copy of the tab logic. Please make both compile again, with the buff popup behaving exactly as it does now. It should still open on the hero tab. Pressing the active tab should still do nothing, and switching between the hero and grade tabs should still rebuild the grid and recolour the buttons. Nothing in the game can be built or tested until this is fixed.

The popup keeps its current tab in `_TeamBuffState`, typed as the bare `TeamBuffState`. The opening setup resets the state to `NONE` and then calls `HeroTeamBuffBtn`. `SetTeamBuffState` takes the same type and branches on `Hero` and `Grade`, and the two button handlers pass those members. All of these are unqualified uses of a name the compiler can no longer find. The enum probably sits as a nested type inside `TeamBuffUI`, so outside that class it has to be written with that prefix.

One option is a new top-level enum with the same members. I reject that because it would be a second, distinct type that cannot be assigned to or compared with `TeamBuffUI`'s, and that invites drift. A per-file `using` alias or `using static TeamBuffUI` would keep the short name. However, another file in this same build pass still gets its `SynastryData` reference fully qualified even though it already has a `using static` for that table, so I will follow that and write the full name wherever the enum is used. It is explicit and it cannot be ambiguous.

The behaviour has to stay exactly as it is, so only the type references change. That means the field, the `NONE` reset during setup, the parameter of `SetTeamBuffState`, both `case` labels, and both button handlers. The member names `NONE`, `Hero` and `Grade` must exist on the nested enum. I still need to confirm that, because a missing `NONE` would break the first-open rebuild. That rebuild works only because the setup resets to `NONE` before the hero call, so the "same tab does nothing" check does not return early.

`TeamManagement` needs the same edits: its field, its setter, its cases, its buttons, and the `NONE` reset in `SelectTeamBuffInfo`. The build also fails elsewhere. `EquipEXUI` calls `SetHeroItems` with three arguments, but it now has to pass `sprt1` and `sprt2` as well. To check the result, the project should compile first. Then opening the popup should show the hero tab, and tapping hero again should leave everything untouched. Switching to grade should highlight the grade button and fill its grid, and switching back should rebuild the hero grid.